Importing security versions matches existing records using the Role definition's code field name instead of the Version definition's. Version imports should find an existing version by its own code column, so a re-import updates that version in place and only unknown versions are inserted.

The import reads Name and Version from ExpParams, then calls Connection.GetFieldValue on this.TableIntf.TableName to fetch the ID for the given Code. But the column it matches on comes from SecurityIntf.Role.Code.FieldName, not from the Version definition. If the two code field names differ, the lookup targets the wrong column. It then either fails or returns null, and KeyValue == null sends every row down the insert path, which breaks the upsert-by-code behaviour the comment promises. The fix is to take the field name from SecurityIntf.Version.Code.FieldName, in line with the Name and Version reads just above, and to correct the comment to match.

The table name and ID field already come from this.TableIntf, so only the match column changes. I should probably also check whether other import methods copied the Role reference. A test should import a version whose code already exists and assert that the existing row is updated rather than duplicated, and that an unknown code still inserts a new row.